When a hand opens and its info panel ("Put cards from your hand into the slots to arm your unit.") appears, the six cards are not laid out until the player dismisses the panel with Enter. The hand should be dealt underneath the panel while it is still showing, so the player can see the cards while reading the hint.

In the hand screen's update, an early return blocks all pending actions while InfoPanel exists and InfoText.FadeOpacity is above zero. That gate also catches the deferred hand layout, which is probably driven by the _nextHandSetup countdown. So the cards stay hidden until the panel has faded out after Enter. I don't want to drop the gate, because other actions should still wait for the panel. Instead I narrow it: it returns only while _nextHandSetup is still above zero. Once that value reaches zero or below, the layout is due, and it runs even though the panel is visible. I still need to check that nothing else reached after that return misbehaves while the panel is up.

The test for the opening sequence has to change to match. After the opening runs with no input and the info text is asserted, it should find the six visible CardSlot entries with cards before pressing Enter. Only then does it close the panel and go on to select a card with the mouse and inspect it with I. That ordering pins down the fix.